The contract-currency rate box on the settlement form is wrong in three ways. With the box checked, a contract rate of 5.0 RMB and a settlement rate of 7.0 RMB show 1.4000 settlement units per contract unit, when one contract unit is really worth 0.7143. Picking a different settlement currency updates the label but leaves the rate and the enabled state of the controls stale. And on opening, the stored 合同外币兑换 value gets replaced while the form loads. The rate should be correct, follow the selection, and show the saved value on open.

GetRightMoney looks up the 人民币兑换费率 of the contract and settlement currencies and, when checkBox_JS is checked, writes dJSMoney / dHTMoney into textBox_HTDollor. That is the inverse of what the box means. One contract unit is worth dHTMoney RMB, and dividing that by the RMB price of a settlement unit gives settlement units. So the quotient must be dHTMoney / dJSMoney: 5.0 / 7.0 = 0.7143. The summary example and the failure comment need to match. The case that throws is now a zero settlement rate, not a zero contract rate. The existing try block still swallows it and leaves the text as it was.

The settlement-currency selection handler sets label_JSWB and writes 结算外币名称 into dt.Rows[0]. It never recomputes the rate or refreshes the enabled state, so changing the currency leaves a stale number. I'll have it call ChangeControlState with checkBox_JS.Checked and then GetRightMoney. I'm not adding a separate refresh path, because the selection handler is the single place every currency change goes through.

That makes loading worse. The load code assigns textBox_HTDollor.Text from dt.Rows[0]["合同外币兑换"] before binding the combo boxes. The existing comment already says binding raises the selection handlers and overwrites the text. Now those handlers also recompute the rate during binding. So I'll assign the stored value again after ChangeControlState runs, which comes after the checkbox binding, and move the comment there. The saved value then wins on open. I'm leaving the earlier assignment in place. The handlers also write names into dt.Rows[0] during binding, and I'm not changing that here.

A test should cover the 5.0/7.0 pair checked, expecting 0.7143. It should check that switching the settlement currency updates the text and control state. It should check that reopening shows the stored 合同外币兑换 rather than a recomputed value. And it should check that a zero settlement rate leaves the text unchanged.